The column chooser setup in the HUB code reads the grid's chooser into a local named `columChosser`, a misspelling. The rest of the HUB code is being cleaned up with clear, correctly spelled names, and this variable should be named properly too. Behaviour must stay the same: same float position, size and maximum limits.

The method gets the table view's non-public `ActualColumnChooser` property through reflection and casts it to `DefaultColumnChooser`. If the cast gives null, it returns. Otherwise it sets the container's FloatLocation to (800, -150), FloatSize to 350 by 750, and MaxWidth and MaxHeight to 350 and 750. The only problem is the local's name, `columChosser`. I will rename it to `columnChooser` at the declaration, the null check and all four container assignments. Nothing else changes.

I am not adding a guard for the case where GetProperty returns null, even though the comment says GetValue then throws. That would change behaviour, and this pass only renames things. I keep the comments as they are, because they still describe the code correctly. The local is scoped to this method, so nothing outside it needs updating. No new test is needed. A build confirms every use was renamed, and opening the column chooser should still show it in the same place and at the same size.